The printer model list code uses loop variables named `str` and `str3`. These names say nothing about what they hold, so the code that builds the supported model list and fills the selection control is harder to read than it should be. Give them names that say what they are: a printer model name, or a line read from the debug extra-models file. Behaviour must not change.

Today, GetSupportPrinterList copies Standard.SupportPrinterList into a list with a foreach over `str`. In debug mode, if the extra file exists, it reads that file line by line into `str3`. It skips lines whose first character is ';', adds every other line (empty ones too), and rebuilds the array after each add. The method that fills obj.Items loops over the result with another `str`. Someone reading `str3` has to go back up to find out it is a raw file line. The name also hints at a `str2` that is not there.

I will only rename: `model` for the two foreach variables and `line` for the reader variable. I leave the skip test `line.IndexOf(";") == 0` exactly as it is, and the per-line array rebuild too. Changing either one would change which entries appear, and this is meant to be a readability change only. Each name stays local to its block, so no other code needs touching. The only risk is a missed reference, which the compiler will catch. A test that compares the returned list, with and without the debug file present, against the list before the rename would prove nothing changed.